Saving and restoring match state loses engine state values that don't fit in a single byte. After a save/load or network sync, the current, next and previous engine states can come back wrong, and the match resumes in the wrong state. The three engine-state fields should round-trip exactly.

The serializer in cMatch writes match.engineState, nextEngineState and prevEngineState with squishByte, and the reader restores them with unsquishByte. This probably means the engine-state values now extend past what one byte holds, so higher values get truncated on write and come back as different states. The neighbouring fields, playerOnBall and its next and prev versions, still use the byte helpers, and that is fine because player indices stay small. My fix is to switch the three engine-state fields to the general squish and unsquish helpers already used for flags and the rand seed. Writer and reader have to change together and in the same order, or every field after them misaligns. I'll leave the other fields alone.

This breaks the layout of previously saved or transmitted data. Any format version or compatibility check elsewhere still needs a look. A test should save a match whose engine states are above 255 and check that the restored state matches, and that the following fields still decode correctly.